In the F1 sim integrations, three pieces of state go wrong during sessions. The red light state is cleared when an unrelated event packet happens to carry a light count of one. A lap time of zero gets recorded as the best lap, which corrupts the best-lap deltas from then on. The DRS indicator shows "available" even while the flap is actually open, because the open state is never reached once DRS is allowed. All three should reflect what is really happening on track, and this should hold for every F1 game version supported.

When an event packet arrives, the handler clears `_simData.redActive` whenever `m_eventDetails.startLights.numLights == 1`. It never checks which event the packet is. The event details are probably a union-like structure whose meaning depends on the event code. That means any other event whose bytes happen to read as one light can switch the red off. I'll require that `m_eventStringCode`, decoded with `Encoding.UTF8.GetString`, equals "STLG" before trusting `numLights`. Other handlers in this class may already compare the string code the same way, so that is worth a look to keep things consistent.

For best lap, the comparison treats `bestLapTime == 0` as "no best yet". The last-lap time divided by 1000 is also accepted when it is smaller than the current best. A `m_lastLapTimeInMS` of 0, which is likely before any lap is completed or right after a session change, passes when no best exists yet and can beat a real best too. After that, 0 stays as the best until the next lap, because the later "no best yet" check treats it as empty. Guarding on `m_lastLapTimeInMS != 0` fixes both cases. The delta calculation just above is left alone.

For DRS, the chain checks `m_drsAllowed == 1` first and sets 2. Since DRS can only be open while it is allowed, the telemetry branch `m_drs == 1` (state 3) is unreachable in practice. I'll swap the order so the open flap wins, with the null check on `_telemetry` kept, and leave the activation-distance branch as the fallback. The sibling F1 handlers for other years share near-identical code; one gets the same three fixes and the other gets the red-light and DRS fixes.

Tests should pin down three cases. A non-STLG event with numLights 1 leaves red on. A zero last-lap time never becomes or replaces the best. DRS open while allowed reports 3.